When a target's web API accepts the connection but never answers, the power-on call fails as a whole and stops early, and the remaining target machines are never tried. Instead, a silent server should be recorded as a timeout error on that target, and every other target should still be processed.

The per-target loop already catches the connection failure, which sets ErrCode to WEB_CONNECT and a "Cannot connect to" message. It then sets tgt.Result from ErrCode == NORMAL and folds that into the overall result. When HttpClient hits its Timeout, it throws TaskCanceledException, and that is not an HttpRequestException. So it probably escapes the loop and aborts the whole call without any per-target status. I will add a separate catch for TaskCanceledException next to the existing one. It sets DpmErrCode.API_TIMEOUT and a "No answer from" message that includes the URL. That keeps a timeout distinct from a refused connection, rather than folding it into WEB_CONNECT, and the loop then carries on to the next target. This needs the System.Threading.Tasks using.

The test should open a listener that accepts connections but never replies. It should swap the static httpClient for one with a short timeout so the run stays fast, and restore the original client afterwards. It should then assert that PowOn returns false and that every target ends with Result false and ErrCode API_TIMEOUT.